After logging in to the ZenmeRex client, the user's stored token is not reliably refreshed when it is out of date. The new token should be saved to the cloud-sync database whenever it differs from the stored one, so later requests use a current token.

Right now `Login_SC` runs on `currentUserDetails.Item1` first, and only afterwards do I call `IsTokenUpdateRequired` with `GetLoginDto(currentUserDetails)` and that same object. The login probably writes the fresh token into `Item1`, so the check ends up comparing the new token with itself. It rarely, if ever, reports a difference. The result is that `UpdateUserTokenRelatedProperties` is skipped even when the stored token is stale.

My fix is to do the check before the login and keep its result in a local flag. The comparison then runs against the stored token. After `Login_SC`, if the flag is set, I save `Item1.Token` and `Item1.TokenTime`, which by then hold the new values. I still need to check whether `IsTokenUpdateRequired` has side effects that depend on running after the login. A test should pin down that a stale stored token ends up updated after login, and that a matching token triggers no update.